In the monitoring view, zooming in, zooming out and panning left or right reload measurement data from the files the monitoring session has written. Today that reload treats those files as PM400 files rather than as monitoring files. The chart can therefore show wrong or missing data after a zoom or pan, even though the live view looked right. Zoom and pan in the monitoring view should read the session's files in the monitoring format, so the chart keeps showing the same measurements at the new range.

The monitoring view model has four navigation entry points: CalculateAndSetDataZoomIn, the left-panning method, the right-panning method and the zoom-out method. Each hands its state to a matching ChartManager routine: CalculateAndSetDataZoomIn, CalculateAndSetDataPanningLeft, CalculateAndSetDataPanningRight or CalculateAndSetDataZoomedOut. The state includes Data, helperList, maxMeasurementsPerFile, TimeBetweenMeasurementsInSeconds, arraySize, the compression counters, actualSettings, the delimiter and format provider, a FileType, IsSingleCSVNotPM400File and actualSettings.Path. ChartManager uses these to reread the stored measurement files for the new visible window. All four calls currently pass FileType.PM400.

That argument is the problem. The view model belongs to the Monitoring namespace and reads files under the monitoring settings' Path. Tagging them as PM400 probably sends ChartManager and the file loader down the PM400 parsing or file-naming branch. Those files are written by the monitoring feature, so after a zoom or pan the reread can misalign columns, miss files, or return nothing. The live chart is not affected, because it does not go through this reload. That would explain why the fault only shows up once the user starts navigating.

The fix is to pass FileType.Monitoring in all four calls and leave every other argument alone. That includes IsSingleCSVNotPM400File, the path, and the trailing MonitoringStartTime or default argument, which already differs per call. One alternative is to infer the type inside ChartManager from IsSingleCSVNotPM400File or the path. That would spread format guessing into shared code that other views also call. Another is a single field holding the type in this view model. That is tempting, but the four call sites are the only users, and the value is fixed for this class, so an explicit argument at each call stays clearest and matches how the other arguments are passed.

I still need to confirm that the FileType enum has a Monitoring member. If it does not, I add one and then check every switch or comparison on FileType in ChartManager and MeasurementFileLoader. A Monitoring value has to reach a real branch and not fall into a default that behaves like PM400 or throws. I also need to check how IsSingleCSVNotPM400File combines with the new type, because the flag's name assumes a PM400 versus non-PM400 split. The helpers that compute the old start and end times before the ChartManager call do not take a FileType, so they need no change.

Edge cases to keep in mind are these. A session that has written only one file versus one spread across many files capped by maxMeasurementsPerFile. Zooming out past MonitoringStartTime or past LastMeasurementTime. Panning while keepUpdatingData is still true. In each case the reread must use the monitoring layout, and GetNewStartPositionAndNewRectangleWidth must still get a Data list that contains the old start and end times.

A test should write a small set of monitoring files with known timestamps and values, then run zoom in, zoom out, pan left and pan right through the view model. It should check that Data holds the expected values and times at each step. A second case should use a multi-file session, to check that the file-boundary logic for the monitoring type picks up the right files.